The category mapping helpers in the BMC UI layer use cryptic local names. The method that turns a CategoryView into a list of PropertiesViewModel uses `lp` for the result list and `p1` for each item it builds. The sibling helpers for property values and specs have the same problem. Anyone reading these mappers has to work out what each short name holds. I'd like these locals renamed so the code reads plainly. Method signatures, return values and mapping behaviour must stay exactly as they are, so no caller is affected.

ConvertToPropertyModel takes a CategoryView and an int `mark`. It builds a List<PropertiesViewModel> called `lp`. When `mark` is 0, it walks the category's list-property entries. It creates a PropertiesViewModel named `p1` for each property whose ParentID is 0 and whose ID matches the entry's PropertyID. It copies the name, parent ID, the various Is*Prop flags, IsMust, IsMulti and ChildTemplate into it, then adds it to `lp`. The other branch does the same matching without the ParentID check. It copies ParentVID instead of ChildTemplate. At the end it returns `lp`.

Nothing here is broken. The problem is readability. `lp` and `p1` say nothing about what they hold. The "1" in `p1` suggests a numbered sequence that does not exist, because each branch declares only one of them. The mapping logic already uses descriptive names such as `cateProp` and `cateListPropertyProp`, so the opaque result names stand out. I want names that match the type and the role: `properties` for the list and `property` for each item. They read naturally in the Add call and the return statement.

I considered going further while I'm in here. I could fold the two near-duplicate branches into one helper, or use object initializers instead of a long run of property assignments. I'm holding back on purpose. The branches really do differ in two ways: the `ParentID == 0` filter, and copying ChildTemplate versus ParentVID. Merging them would mean reasoning about those differences. That turns a pure rename into a behavioural refactor. Keeping this to a rename keeps the review trivial and the risk close to zero. The duplication can be a separate piece of work.

The sibling mappers get the same treatment for consistency. In ConvertToPropertyValuesModel, `lpv` becomes `valueModels` and `pv` becomes `valueModel`. In ConvertToSpecsModel, the oddly cased `cateGory` becomes `categoryBySpecs`, which matches the `view.CategoryBySpecs` property it is taken from. I leave `listSpecs` and `specsViewModel` as they are, since they already read fine.

Every renamed identifier is a method-local variable, so no public surface changes. Method names, parameters and return types all stay as they are, and no caller needs updating. The one thing to check is that `property` does not collide with anything in scope. I should confirm that the loop variables and enclosing fields in this class don't already use that name. C# would reject a duplicate local in an enclosing scope, so the compiler will catch a clash with a loop variable, but not one with a field, which a local may shadow. The two branches each declare their own `property` inside separate `if` blocks, which is legal because the scopes don't overlap.

For verification, the existing behaviour is what a test should lock down. For `mark == 0`, only properties with ParentID 0 that match a list-property entry should appear, and ChildTemplate should be copied. For a nonzero `mark`, all matching properties should appear, and ParentVID should be copied. A test that builds a small CategoryView, maps it both ways, and compares the resulting lists field by field before and after the rename would confirm the refactor is purely cosmetic. The same kind of check applies to the property-values and specs mappers.